An annulus's area is measured from the wrong place. Its distances should start at the inner arc, the same way the annulus's own depth does. Today the area is laid out from the centre, so it covers the hole, and in the top view a click inside the hole can pick the annulus instead of the zone that sits there. A locked area should also end at the outer arc. When the depth is set in the editor, for example to 0–1 m, the area should sit on the band. Clicks in the hole should reach other zones, and clicks on the band should still select the annulus.

The area class measures arc zones from the zone's centre. Intersects compares the raw radius of the point against start and end. Along divides that same radius, less start, by the span. Reflow takes its depth from zone.Radius, so a locked area ends at the annulus's outer radius as counted from the centre. For a plain arc this is right, because the inner arc is the centre. For an annulus it means an area running from 0 to the depth begins at the centre and covers the hole. The zone itself measures depth from its inner arc, so the area and its editor disagree. The top-view hit test then sees the annulus under a point in its hole.

I will subtract arc.Thickness from the radius in both Intersects and Along. Thickness is 0 for a plain arc, so plain arcs keep their behaviour and the annulus needs no special case. Reflow should use zone.Size, which is the band for an annulus and the radius for every other zone, instead of Radius. There is one more path. The zone can hand its radius to locked elements through ApplyRadiusToLockedElements, and for an annulus that is the outer radius. So the Rotation setter has to clamp a locked area's end to zone.Size. Otherwise it would run past the band again.

A top-view test should build an annulus and place a rectangle zone inside its hole, then check that the area's Rotation equals annulus.Size at first. Next it selects the annulus by clicking on the band and types a depth of 1 into textBoxDepth. The area should then read 0 to 1. From that point, a click in the hole must select the rectangle, and a click just past the inner arc must select the annulus. A second click in the hole must select the rectangle again, so that the annulus's inactive move handle does not take that click. The handle-priority comment in the hit test probably deserves a reword while I am there.